The UI test that checks component controls against the window's controls is weak. The probe window looks up its own label in GetCom, before any list item exists, so a name lookup on the window never competes with a component's control. The test should prove that a lookup made after items are created still returns the window's own widget, not one inside a component.

Today the probe window keeps a lbl_item field that GetCom fills through GetCom<CLabel>("lbl_item") while the window loads. The assertions then compare the first item's lbl_item with that field, and compare the field with GetCom("(Label)lbl_item"). The field's lookup runs before the scroll list has any items. The test therefore never shows what happens when the window searches by name while components with controls of the same name sit under its panel. It also forces the window to declare a field it uses for nothing else.

I am dropping the lbl_item field and its lookup from the probe. After the items are built, I look up "(Sprite)sp_item" on the window. I check three things: an item's sp_item is parented to that item's own go, the window's result is a different GameObject from the item's, and GetCom<CSprite>("sp_item") returns the same cached object as the string form. This probably relies on the window prefab having its own sp_item alongside the items, which needs a look. The existing item.lbl_item.Text setup and the remove/reposition steps afterwards stay as they are.